Parsing an integer parameter with `get_int` fails when the number is the last thing on the line and no space follows it, for example "layer=15". It throws instead of returning 15. It should read the digits up to the next space or the end of the string, so that the value is parsed however the line ends.

Right now `get_int` removes the key `cherche` from the text. It then starts at index 1 and copies characters until it meets a space. The loop never checks the string length, so if no space follows the number, the index runs past the end and throws. Starting at 1 also assumes exactly one leading character, probably a space, sits before the digits. The doc comment even records the throw as expected behaviour. I'll trim the text after removing the key, start the loop at 0, and add an `i < t.Length` bound to the loop condition.

The length bound fixes the missing trailing space, and trimming fixes a leading space of varying width. The stop at an inner space still works the same way for inputs like " 15 32". A test should check " 15 " and "15" without a trailing space, each with its key removed, and confirm both return 15. Empty input still fails in `int.Parse`, so that case needs a separate look. I'll update the comment to describe the new behaviour.